Achievements earned right after the achievement system starts can be lost. The system waits before asking the platform to sign the local user in, and any award earned in that window, or before sign-in finishes, is reported to the platform while the user is still unauthenticated. Such awards should be kept and reported once sign-in succeeds, so that players do not miss achievements they earned early. If sign-in fails, the awards should stay held rather than be reported or dropped.

Right now AwardAchievement prints the earned id and, whenever doAchievements is true, calls Social.Active.ReportProgress with 100.0 at once. The startup coroutine waits 0.5 seconds before it calls Authenticate, and its own comment admits that any award in that wait reaches ReportProgress before authentication has even been requested. Those reports most likely go nowhere. ProcessAuthentication only logs on failure, and on success it logs and then starts DoWaitForAchievements. It does nothing about earlier awards.

I'll hold early awards in a private list. In AwardAchievement, if Social.localUser.authenticated is false, I add the id, skipping duplicates so repeat triggers don't queue repeat reports, and return without reporting. On success, ProcessAuthentication reports each held id through the same CallbackReportProgress path, clears the list, and then starts DoWaitForAchievements as before. On failure it keeps logging and leaves the list alone. Another option is to drop awards until sign-in, but that loses exactly the early ones. Retrying reports also seems worse than waiting for the one callback. I'll update the comment on the wait and the summary on ProcessAuthentication to match.

The existing watcher tests call Achievements() and then expect an immediate report, which will now be held. They need a helper that turns the system on and runs just past the 0.5-second wait, which is 0.6 seconds, so the user is signed in. A new test should check that an award earned before sign-in is held and then reported exactly once after success, that duplicates are reported only once, and that nothing is reported on failure.